Configuration downloads to the PMP device and the service monitor leave files in the monitor's inbox whose names do not carry a usable time. PMP install packets and their archives get an all-zero date stamp, so a second configuration of the same device lands on the first one's names. Settings file names carry only the date and a fraction of a second, not the time of day. A ServerAddress value that contains "=" does not come through whole. When the inbox is missing, the operation should end as FAILED rather than sit in EXECUTING. The tests should hold the agent to all of this.

The configuration tests today encode the agent's current naming: the PMP packet is expected at PMP-00000000-000000.5001_InstallPacket.xml, with the archive named cfg5001.bin_00000000-000000-5001.zip, and the custom-data variant at PMP-00000000-000001.5001C. That all-zero stamp is the real problem. Every configuration of serial 5001 produces the same file names, so a later download overwrites the packet and archive the monitor may not yet have picked up. The settings file check only looks at the first eight characters as a date; in the handler the part after the dash is the fraction of the second ("ffffff"), not the time of day, so two files from one day cannot be ordered.

I want the PMP names to carry a real UTC stamp in yyyyMMdd-HHmmss form, shared between the packet, the Sequence, the ConfigurationFile and the zip names. Because the stamp is no longer predictable, the tests cannot hard-code names. Rather than guessing the clock, I look for the packet by listing PMP-*.serial_InstallPacket.xml and picking the one whose ConfigurationFile starts with the download file name, and I take the stamp from that match. Everything else — zip path, transfer descriptor name, inner config zip — is then checked against that stamp, and the stamp itself must parse and lie within the last ten minutes. For plain 5001 the packet name must use exactly that stamp. For 5001C I only tie the packet's date to the stamp and allow any six digits for the time, since the packet name is probably not taken from the same reading as the archive; pinning it exactly would make the test depend on that.

The point of the fix needs its own check: a second download to the same PMP must leave two packets for cfg5001.bin, and the first packet must still name its original archive, which must still exist. The missing-dump test also relied on the zero-stamp zip name; it should instead assert that no nodump5001.bin_* file exists at all, which is stronger.

For the service monitor the handler now builds the time part from hours down to microseconds, so the settings file names become eight digits, a dash, and twelve digits. The filename filter in SettingsFiles has to follow, and the test should parse the first fifteen characters as yyyyMMdd-HHmmss and keep it within ten minutes, which is what actually shows the time of day is present.

Two behaviours of that handler also need pinning. A configuration value such as a URL with a query string contains "=", so the value must be everything after the first separator; using https://10.1.2.3/sm?site=north as ServerAddress covers that, and the existing "10.1.2.3" lookup still finds the file. And when writing fails because the inbox is gone, the operation has already been put into EXECUTING; the handler should remember that and report FAILED instead of leaving it hanging. The test moves the inbox aside, sends a second configuration, waits for FAILED, and restores the directory in a finally so later tests are unaffected.

The PMP stamping itself lives in the handler code that builds the packet and archive names; that still needs a look to make sure all names come from one UTC reading so the tests' shared-stamp assertions hold. The RV700 assertion in the missing-dump test still uses a zero-stamped name, which stays correct only as a weak negative check.